The save blueprint table has fallen out of step with the blueprint codec and encoder it calls, so the persistence code no longer builds cleanly. It should compile again against their current shape without changing what saves write or how loads decode and validate blueprints.

Today SaveBlueprintTable encodes each blueprint by calling BlueprintCodec.WriteBlueprint on `_encoder.Begin()`, then copies the span from `_encoder.Written()` because the next Begin reuses the buffer. On lookup it decodes lazily with `BlueprintCodec.DecodeNested(blueprint, strict: true, _images)` and caches the result in `_decoded[index]`. The encoder's Begin probably now takes an argument, and the named `strict:` argument probably no longer matches DecodeNested's parameter. I'll pass 0 to Begin, which I expect means a fresh start for each blueprint, though the parameter's meaning still needs a look. I'll pass `true` positionally so the call no longer depends on the parameter's name. I'll also drop the unused `GarleZa.Core.Rocket.Part` and `GarleZa.PlanetArt` usings.

This is wiring only, and the lazy, strict decode stays as it is. A test should pin down that a blueprint written through the table decodes back equal to the original. Encoded bytes should match what a direct codec call gives. A malformed entry that no craft names must not fail a load. A decode that throws must leave its cache slot empty.